The export test for the 003 Exporting page cannot use our test Browser. Its private helper builds the form post by hand with WebRequest and stream readers, and then wraps the response HTML in a throwaway Browser just to read the grid rows. The reason is that Browser does not expose the response's Content-Type or Content-Disposition. Other test classes repeat similar hand-rolled helpers. I want this test to submit the export button through Browser like every other test does, and to check the response headers and the exported rows straight from the Browser. That keeps all HTTP handling in one place.

Today `ExportAddsTheExtensionToTheFileName` calls a local `Export` helper. That helper takes `b.Fields` and drops every key starting with "CheckBox". It then appends the requested boxes as "=on" and the button as "=x", and POSTs the form itself through WebRequest. It returns an object array holding two things: the content type and disposition joined by a space, and the rows of "RadGrid1_ctl00_Table" parsed from a new Browser built on the response HTML. The helper exists because Browser gives no access to response headers, so the test has to leave Browser entirely. That is also the only reason the file needs System.IO and System.Net.

Once Browser records the last response's headers, which I will call `Headers`, the test can call `b.Submit("Button2")` and read `Headers["Content-Type"]` and `Headers["Content-Disposition"]` directly. For the Excel case it can pass CheckBox1 and CheckBox2 as "on" in Submit's changes dictionary. The helper and both usings then go away. One behaviour changes. The old raw request never touched `b`, so both exports posted from the same page state. Now Submit replaces `b`'s HTML with the Word document. So I capture `b.Rows("RadGrid1")` before the submit, and I reopen the page with `Browser.Open` before the Excel export.

Two details still need a check. First, whether Submit sends unchecked checkboxes, which the old helper deliberately stripped. Second, whether Submit posts the button with a value the page accepts; the old helper used "=x". I also need to know what `Headers` returns when Content-Disposition is missing, so that a regression fails the assertion and does not throw. Other test classes are dropping their own Click and Column helpers in favour of Browser methods, so this fits the same consolidation.

The test should pin down three things. The Word export must come back as "application/msword inline; filename=RadGridExportToWord.doc", and its table rows must equal the grid rows on the page. The Excel export, with both boxes checked, must come back as "application/vnd.ms-excel attachment; filename=RadGridExportToExcel.xls" and contain 30 rows in "RadGrid1_ctl00_Table".